In the game-over menu's submit handler, the local that sums the per-map scores before posting to the leaderboard is named `tmp`, which hides its purpose. Rename it so the code reads clearly, without changing what gets summed or posted.

When the submit button's sound has finished, or SFX is muted, the handler clears the `submit` flag. It then loops over the length of `DM.mapStat.score`. Each pass reads the PlayerPrefs string "ScoreMap" plus the index, defaulting to "0", and converts it to a long. The running sum goes into a local called `tmp`, which is passed to `PostToLeaderBoard`, and then the button deactivates itself. The name `tmp` suggests a throwaway value, but it is really the player's total across all maps. That makes the leaderboard call harder to read than it needs to be.

I'm only renaming the local to `totalScore`. Its declaration, the accumulation and the argument to `PostToLeaderBoard` all change together. I'm not pulling the summing out into a helper or caching the repeated `GameObject.Find("GameManager")` lookups. Those would be broader edits than a clarity fix needs. The variable is local to this branch, so nothing else has to change. Behaviour stays identical, so no new test is needed. At most, a check could confirm that the posted value still equals the sum of the stored map scores.